The boot test checks coins, the referrer call and the lobby label, but nothing checks RedirectConfig's "SecondsSince…" time helpers. Each one should report the current Unix time, give or take a second, so that a wrong epoch or unit fails the test.

Today the boot test ends after checking the referrer call, the balance of 10000 and the "Lobby/coins/text" label. RedirectConfig exposes SecondsSinceUnixEpoch and probably other methods named "SecondsSince…". The redirect logic depends on these timestamps, and no test shows whether they agree with each other. I want every such helper pinned to SecondsSinceUnixEpoch. I will find them by reflection, by name prefix, rather than listing them by hand. That way a helper added later gets checked without anyone remembering to add a line.

This approach assumes each matching method is static, takes no parameters and returns an int. If one does not, Invoke or the cast throws. That is acceptable, because the test then fails loudly. The file also needs System.Linq available for Where, which I still need to check. The method under test and the two bounds are evaluated at slightly different moments, so a second boundary can fall between them. I allow ±1 second using Assert.InRange rather than an exact equality check.